Three statistic-name constants in the GeoStream server carry a trailing "2": the data query counter and the two facade failure counters (authentication and request validation). The suffix means nothing, so readers expect a sibling constant that does not exist, and the names stand out next to well-named neighbours such as OptimizesPerformed. Please give these constants clear, descriptive names. Every place that registers, increments or displays them should use the new names. The statistic keys that operators and dashboards already rely on must not change.

Today the class holds DataQueryPerformed2, FacadeAuthenticationFailed2 and FacadeRequestValidationFailed2. Their string values are "DataQueryPerformed", "FacadeAuthenticationFailed" and "FacadeRequestValidationFailed", which have no suffix. The "2" exists only in the C# identifier, and it is unclear why. The identifiers are used to register the statistic records, in the IncrementMetric13, IncrementMetric26 and IncrementMetric27 helpers, and in the RegisterStatisticView calls for "Data Queries", "Facade Authentication Failures" and "Facade Request Validation Failures".

I'm renaming only the identifiers. The new names match their view titles: DataQueriesPerformed, FacadeAuthenticationFailures and FacadeRequestValidationFailures. An alternative is to make the constant name and the string value identical. I'm not doing that, because the string value is the key the collector stores and exposes. Changing it would split the history, and anything reading "DataQueryPerformed" or the facade keys would silently get nothing. So the literals stay exactly as they are, and the identifier and the value will now differ. That is acceptable, though every other constant shown here uses its identifier as its value.

All references have to change together: the declarations, the two registration methods, the increment helpers and the view registrations. Since these are private consts, the compiler catches any place I miss. Before finishing, I should still search for the old identifiers by text, in case reflection or comments mention them. For a test, it's enough to check that incrementing through IncrementMetric13, IncrementMetric26 and IncrementMetric27 still updates the records keyed "DataQueryPerformed", "FacadeAuthenticationFailed" and "FacadeRequestValidationFailed". That confirms the externally visible names did not move.